Our debug logging and state checks across the game scripts use bare magic numbers: channel 5 for weapon logs, 7 for pickups, 9 for stage, plus raw integers for unlock levels and beam states. Readers cannot tell what a number means, and a mistyped value silently logs to the wrong channel. We want every call site to refer to these values by name, with behaviour unchanged.

In the weapon script, LaunchProjectile makes two @global.DebugLog calls. One reports the ammo remaining when maxAmmo is above zero and a shot uses a round. The other reports the projectile name, secondsPerShot and the upgrade slot. Both pass the literal 5 as the log category. The laser beam script also logs enemy hits with 5, which suggests 5 means "weapons". I'll pass (int)debugLog.WEAPONS instead. DebugLog probably takes an int, so the cast keeps the signature as it is. Changing the parameter type would touch every caller across the project in one go, and that is a bigger change than I need.

The risk is that the enum's WEAPONS member must equal 5 exactly. Otherwise weapon messages move to a different filter channel. The same applies to PICKUPS (7), STAGE (9) and ENEMIES (6) in the other scripts. I still need to confirm where debugLog is declared and what its ordinal values are. A check that the enum's integer values match the old literals would catch any drift.